The bot's card-scoring code uses vague local names. In two places the per-card rank score is held in a variable called `num`. A method that picks the lowest card also builds a comma-joined string of card indices that is never used. This makes the bot's decision logic harder to read and review. It should read clearly, with no dead work, and its behaviour should not change.

In `Bot`, two scoring loops compute a value from the card's position in `Const.RANKS` plus one. For a non-trump they add it to `values`, and for a trump they add it minus 10. Both loops store it in a local named `num`, which says nothing about its role. The comment above the first loop already calls it a score step, so I'll rename it `rankCost` in both loops. That way the name matches the comment and the two loops stay consistent. The arithmetic, the trump comparison against `gameEngine.trump`, and the `- 10` stay exactly as they are. Near the end of the method that returns `minCard`, a string `x` is built by concatenating `"," + cards[i].index` for each card, and nothing reads it. It is dead code, and it allocates on every call. I'll delete the loop, leaving the `minCard` search and return untouched.

The same cleanup fits the speed lookup in `CardControl`, where `x` becomes `speed`. The mapping of 0 to 1500, 1 to 2000 and anything else to 2500 stays unchanged. Since this is purely a rename plus dead-code removal, a test should confirm that the bot's scoring values and chosen minimum card are identical for a fixed hand and trump, both before and after.